In the SignalR request handling, the variable that holds the deserialized backend reply is named `asset`, though it is a `Response<T>` carrying an error and a payload, not an asset. The name misleads readers. It should be renamed to match what it holds, with behavior unchanged.

In `OnRequest`, the JSON is deserialized into a `Response<T>` and stored in a local called `asset`. The code logs the raw JSON and checks `asset.Error` against an empty string. If it is not empty, it logs the error and invokes `Error`; otherwise it invokes `Success` with `asset.Payload`. It then takes the first pending `TaskCompletionSource` under the lock and completes it with `asset`. Nothing about it relates to an asset. The name was probably carried over from some other request type, and it makes the error and payload accesses read oddly. Renaming it to `response` matches the type and the `Response<T>` in `_pending`.

This is a local rename only. The error check, callback order, locking and the value passed to `SetResult` stay exactly as they are. Other naming cleanups elsewhere, such as `amounnt`, `ALoad` and `i`, are in the same spirit. Existing tests need no change, because behavior is identical.